The account balance check behind virement validation reports wrong totals. When an account extension has several budget lines and also appears as the source account on several virement lines, both the total budget and the total virement come out inflated, so the remaining amount that later checks rely on is wrong. An account with no budget lines for the chosen year and budget type can also lose its virement total altogether. The query should return the real sum of budget amounts and the real sum of outgoing virements for the account, so that the validation rules compare against correct figures.

The query selects an AccountExtension row and left-joins an inner table. That inner table starts from AccountExtension, joins BudgetLine and BudgetYear, and also joins VirementLine on FromAccountId together with VirementBatch, all in one FROM clause. It then sums FullYearAmount into TotalBudget and VL.Amount into TotalVirement, grouped by account plus year, budget type, filter year and virement budget type. Because budget lines and virement lines are independent children of the account, the joins form a cross product. Each budget amount is counted once per matching virement line, and each virement amount once per budget line. The outer join then also requires YearId and BudgetTypeId to match the parameters, so an account with no budget line for that year and type finds no inner row, and its virement total is dropped as well.

I plan to split the inner table into two independent aggregates. One works directly on BudgetLine left-joined to BudgetYear, grouped by AccountExtensionId, with the year and type filter kept inside the CASE. The other works on VirementLine left-joined to VirementBatch, grouped by FromAccountId, keeping the existing CASE that zeroes lines in @Lines so the amount being edited is not counted twice. Each subquery is left-joined to AE by ID alone, which removes the row multiplication and the extra join condition. Because COALESCE sits inside each subquery, an account with no rows in one table gets a null from its LEFT JOIN rather than 0. Before I finish I need to check how the mapping and any later arithmetic handle that null. The remaining select columns outside these hunks also need a look, since they may still reference InnerTable and must point at BudgetTable and VirementTable instead.

Tests should cover an account with two or more budget lines and two or more virement lines, and confirm both totals equal the plain sums. They should also cover an account with virements but no budget for the year, and an account with neither.